Two attack paths misbehave when objects come up on their own rather than being wired by hand. A laser set to attack as soon as it is enabled fires before it has looked up its owner, and its hits ignore the damage payload on the laser object, so the damage cannot be tuned per laser. Separately, a gun manager woken from a prefab, such as a summoned puppet, has no gun slots until someone applies the editor config by hand, so the puppet cannot take on the hero's equipped gun. Both should work without manual setup steps.

Right now LaserDamageBehavior only becomes usable after outside code sets `owner` and then calls `FindOwner()`. The test helper does exactly that after placing the laser. A laser with `attackOnEnable` fires during enable, before anyone gets to call `FindOwner()`, so the owner-derived state it relies on is probably not ready. On top of that, the hit path builds a bare `DirectDamageSource()` with no payload. Whatever `DamagePayload` sits on the laser is ignored, and the amount dealt is out of the designer's hands.

For the laser, I'll call `FindOwner()` inside the attack routine, right after the existing early return for a missing owner, and pass `GetComponent<DamagePayload>()` into the `DirectDamageSource` constructor. I could call `FindOwner()` from Awake or OnEnable instead, but the owner is often assigned by whoever spawns the laser, possibly after it wakes. Resolving at attack time covers both the attack-on-enable case and a late owner. It costs a lookup per attack, which seems acceptable. If the laser has no payload component, the source gets null, and I need to check that `DirectDamageSource` copes with that.

GunManager has the same shape of problem. `Configure` writes into existing `gunBundleDetails` entries, and its comment says those must already be set, for example by `ApplyEditorConfig`. The gun scene helper, VehicleTests and GunManagerTests each call `ApplyEditorConfig()` by hand. A puppet instantiated by the spawner never gets that call, so its slots stay empty when its guns are configured. I'll call `ApplyEditorConfig()` at the end of Awake, after the attachment-node check, and update the `Configure` comment to match. The manual calls in the gun scene helper, VehicleTests and GunManagerTests then become redundant and should go, since doing it twice is at best wasteful. For prefabs this works because the clone's Awake runs with the copied editor fields already in place.

In the test helper, the owner and `attackOnEnable` move into the placement callback so they are set before the laser enables. The helper also adds a payload of 12. The puppet prefab needs a `Gear` inventory and two editor slots, the first carrying bundle details. Otherwise Awake would produce nothing to write into.

Tests should pin three things. A laser that attacks on enable already takes a target from 100 to 88, which shows both owner resolution and the payload amount. A later `StartAttacking()` takes it to 76. And for the totem: with the hero holding item "10001", which maps to an `ItemData` named "Blaster", the summoned puppet's first slot's `prefabAssetName` should read "Blaster". That proves the slots exist on waking without any manual `ApplyEditorConfig()`.